When an office is deleted in the care-office maintenance screen and the change is saved, its staff rows stay in the staff table. They are left pointing at an office number that no longer exists. A new office that reuses that number then shows them as its own staff. Deleting an office should also delete its staff when the save goes through.

Today Button107_Click only calls DataView101.Delete(RecordPos), and the save handler only pushes dsCompany through odaCompany. The staff rows for that office are left in dsStaff, and nothing writes to 介護事業所社員 on save. A later office that gets the same number inherits them. DataView201 probably holds exactly the staff of the office on screen, so before deleting the office I delete every row in DataView201 by calling Delete(0) until Count reaches zero. I use this loop instead of a For loop over indexes because the view shrinks as each row goes. Then, in the save path, I call odaStaff.Update(dsStaff, "介護事業所社員") right after the company update.

I still need to check that DataView201 is filtered to the current office at the time of the delete. I also need to check that Cancel rejects the staff deletions as well as the office one. The test deletes office 1 and saves. It asserts that only staff row "1|2" is left, and that a new office 1 shows "1  / 0", meaning zero staff.